The quake details page is meant to centre its map on the selected earthquake, but it opens fully zoomed out. That leaves the quake as a single pin on a whole-world view, so the user must zoom in by hand before the surroundings mean anything. It should open at zoom level 10, framing the area around the quake as the main map page does, with zoom in and out stepping from there. Separately, the screenshot-saving step used for sharing can leave its temporary JPEG file stream open when saving fails. It should always close its streams.

Right now the page calls map.SetView with the quake's GeoLocation and 0d, and the comment beside it calls that a heading of 0 degrees. In this overload the second argument is the zoom level, though. So the map starts at zoom 0, the world view. The comment misread the API, and the tests follow that by expecting "zoom 0". I'll pass 10d and fix the comment so it describes a zoom level. Then the tests need updating. The initial map state should read zoom 10, zoom in should give zoom 11, and zoom out from there should return to zoom 10. Aerial or Road mode and the pin position stay as they are.

The share capture code has a second problem. It creates TempJPEG.jpg, writes it with SaveJpeg and closes it by hand. Then it reopens the file for reading, passes it to MediaLibrary.SavePicture and closes it by hand again. If SaveJpeg or SavePicture throws, the exception is swallowed so sharing can go on, but the open stream is never closed. That could probably get in the way of the later DeleteFile or CreateFile on the same name.

I'll put each stream in a using block. The write stream will be disposed before the file is reopened, so the library still reads a finished JPEG from the start. The read stream and the MediaLibrary can share a stacked using. Both streams then close on every path, failure included. I'd rather do this than add a finally with manual Close calls, since it keeps each stream's lifetime obvious and also removes the reuse of one variable for two streams.